The edge-trimming check after evaluating the edge expression inspects the wrong entry. It looks at `edgeData[edgeData.Count]`, which is past the end of a zero-based collection. The trailing zero-time placeholder edge should be detected and dropped. Real final edges should still be kept, so dv/dt and the switching measurements count every edge.

Right now, after `edgeData` comes back from `BeltaraScriptingEngineEx.Evaluate`, the code tests whether the entry at index `Count` has `Begin` and `End` both equal to zero. It also requires that `Count - 1 > 0`. When all of that holds, it decrements `Count`. If `IEdges` is zero-based, index `Count` is one past the last real edge. That means the code is inspecting something other than the final edge. Depending on the indexer, it may read a stale slot, or a default slot that is always zero. It could then trim a genuine last edge, which would lose a rising or falling edge from the tables.

The fix is to index with `Count - 1` so the test looks at the actual last edge. I'll keep the `Count - 1 > 0` guard so a lone edge is never dropped. I'll also keep the existing non-short-circuit `&` so the behaviour stays the same apart from the index. I'll update the comment to match. A test should load a periodic switching waveform. It should assert that dv/dt reports the full count of rising and falling edges, the last one included, along with the expected slew values.